The config validator's namespace is named `QuavaVia.ConfigValidator`, the same as the class inside it. That forces awkward references like `ConfigValidator.ConfigValidator` and invites name clashes. The namespace should get a distinct, more general name so the validator type can be referenced cleanly.

Right now the validator class lives in `QuavaVia.ConfigValidator`, and the class is also called `ConfigValidator`. Because the namespace and the type share a name, the DI registration in `Program` has to spell it `ConfigValidator.ConfigValidator` to point at the type and not the namespace. That is confusing to read, and a bare `ConfigValidator` in other files can probably resolve to the wrong thing. I'm renaming the namespace to `QuavaVia.Validation`, which also leaves room for other validation code later. The alternative is renaming the class, but that would change the type name that people actually recognise, and it would still leave an oddly narrow namespace.

Beyond the namespace declaration in the validator file, the registration becomes `Validation.ConfigValidator`. Every `using QuavaVia.ConfigValidator;` elsewhere, including in tests and wherever `IConfigValidator` is declared, still needs checking and updating. The folder layout should probably follow too. A build plus the existing validator tests should confirm nothing is left pointing at the old name. A simple test can also check that resolving `IConfigValidator` from the container gives the validator.